Editing a patient-bundle refund goes wrong when the request does not carry the drawer transaction ids: the refund's own cash-book entries should still be updated, not left stale or duplicated. Moving a refund from cash to visa, with the cash part dropping to zero, should also work.

Right now `Edit` finds the existing drawer transaction by the id sent in the incoming model. It also loads the bundle from `model.PatientBundleId` and runs `CheckBalance` before it fetches the stored refund and checks edit permission. A client that omits `CashClinicMoneyTransactionId` therefore probably ends up with the old cash entry untouched and a new one created. I am switching the lookups to the stored record (`data`): the drawer transaction ids come from the refund itself, and the bundle is loaded from `data.PatientBundleId` after the permission check. I am also rejecting negative `PayCash` and `PayVisa` in both `Insert` and `Edit`, so a zero cash side stays valid but a negative one is refused.

The test extends the existing edit scenario. It clears `CashClinicMoneyTransactionId` and sets cash to 0 and visa to 200 on locker `L`. The cash book after the bundle entry should then be exactly two rows: the cash entry updated to (0, 0) and a visa entry of (0, 200), both of type PatientBundle. That means no stray extra row. The existing delete assertion then confirms both entries go away and only the original bundle row remains.